WriteSongFile currently needs SongData to hold a value for every song attribute. If one is missing, the write fails. Callers that want to change only a few fields should be able to pass just those. Every other field should keep its current value in the file.

Right now WriteSongFile loops over every name in SongAttributes and indexes SongData with each one. A caller that fills in only some attributes hits a missing key on the first absent name, and nothing reaches the file, because metadataEditor.Flush only runs after the loop finishes. The doc comment states that requirement outright. The fix is to skip any attribute SongData lacks, and to call writeString only for the ones it holds. Skipped fields are never touched, so they keep whatever the file already has.

I'll put the key check in the same condition as the write rather than filling in defaults. A default would overwrite real file data with blanks. The doc comment and the Flush comment need updating to say "held" attributes. "Title" is still needed for the error message. Tests should cover a partial SongData that writes and flushes while leaving untouched fields as they were, and a failing writeString that still stops before Flush.